Restoring a database backup misbehaves in two ways. If copying the backup fails, the user sees the error, but the program still marks the database location as changed and restarts anyway. After a successful restore, the next start probably does not reconnect or rebuild the search index, so search results can still reflect the replaced data. Restore should restart only after a successful copy, and the next start should search the restored contents.

Today the restore branch asks for a backup file and copies it over `dbLocation`. If the copy throws, it passes the message to `CallbackOnError` and then carries on. It sets `ChangedFilePath`, sets `DatabaseLocationChanged = true` and invokes `Callback`, which the main window uses to restart. The flag only changes in memory, and nothing here calls `SettingsManager.Current.SaveChanges()`. So the next start probably reads the old settings and never reconnects or rebuilds the index. I'll return right after reporting the error, and save the settings before calling `Callback`. That way the restart only happens once the flag is on disk.

The file dialog makes this hard to test. I'll move the copy-and-flag part into a public `RestoreFrom(string backupFile)`, which reads the database location from the settings itself. The dialog path then just calls it. A test should hold the backup open with `FileShare.None`. With that lock in place it should expect one error, no restart and the flag still false. Then it restores again and expects one restart. After rerunning startup, a title saved before the backup should be found, and one saved after it should not.